Some control styles set a property through a Setter whose value is a TemplateBinding. A Setter does not accept that expression, so such a style throws when it loads. The style tests do not catch this. They should fail whenever any style contains such a Setter.

The test loads each control's style as XML and collects every word that appears in its attribute values. It then asserts that every property not listed in CodeOnly is named somewhere in the style. That confirms the style reads its properties, but it says nothing about where a reference appears. A TemplateBinding placed inside a Setter's Value satisfies the check, yet a Setter refuses the expression a TemplateBinding produces, so the style throws at load time. A runtime test would need to load the style on the UI side. Scanning the XML is cheaper, and the style element is already in hand.

Inside the same loop, I will go through every descendant whose local name is Setter and assert that its Value attribute does not start with "{TemplateBinding". A missing Value counts as an empty string. That leaves Setters written in property-element form unchecked. A Value with leading whitespace before the brace would slip through. TemplateBindings inside templates stay allowed, because only Setter elements are examined. The failure message names the style.